When a QuickBooks chart of accounts is converted and a parent account has a long name, the conversion creates a separate subtotal account for every child instead of one subtotal after all the children. This happens when the parent's full name plus the subtotal suffix is longer than the 35-character account name limit. The converted chart then has repeated subtotal lines and wrong grouping. A long-named parent with children should produce the same layout as a short one: the parent, its children, then a single subtotal. The conversion should also finish without failing in this case.

In MapChartOfAccounts, the subtotal name is built from topParentRow.FullName plus the localized subtotal affix, and FindAccountByName looks for that full string. CreateSubTotalAccont, as its own comment says, cuts the name to 35 characters before storing it. When the combined name is longer than that, the stored subtotal never matches the name being searched for. Each child then gets -1 from the lookup, and another subtotal is created right after the parent. The test parent, "Professional and Consulting Services", is already longer than 35 characters on its own, so it triggers this.

I could make CreateSubTotalAccont keep the full name, but names are cut everywhere else, so the subtotal would be the only account over the limit. I'd rather build the name once, the way it is stored: trim it, take the first 35 characters with QuickBooks.StringUtilities.Head, and trim again so a space at the cut point doesn't leave a trailing blank. Both the lookup and the creation then use that exact string. Once names are cut, a subtotal's name can collide with an ordinary account, such as the parent itself or a sibling whose name shares the first 35 characters. So FindAccountByName should only match accounts whose AccountType.IsSubTotal() is true. I'll also take the subtotal's class from the account actually sitting at parentIndex in the group list, because that is where the subtotal goes. I probably still need to check how parentAccount relates to that entry.

Further down, the save loop adds each nonzero CompId to m_accountObjectHash with Add, which throws on a duplicate key and stops the conversion. I'll switch to an indexer assignment so a repeated key keeps the last account saved with it. That matches the behaviour the comment there will describe. The doc comment on CreateSubTotalAccont should now say the lookup uses the cut name.

The test adds a long-named expense parent with two child accounts. It checks that accounts whose names start with "Professional", ordered by lId, have cFunc values reading "LLLS". That means three ordinary lines followed by exactly one subtotal.